The messenger never notices Windows session changes such as lock, unlock, logoff or user switching, because the session handler does not subscribe to them. It should receive these notifications for its own session, so the app can react when the user locks or switches away.

Today the WTSSessionHandler constructor only keeps the ApplicationBase and records the current process's SessionId in initialSessionId. Its doc comment says outright that it does not register for notifications. Nothing ever asks Windows to send WM_WTSSESSION_CHANGE to the window, so any message handling elsewhere in the class never fires. The fix is to call WTSRegisterSessionNotification in the constructor, passing the window's HWND from WindowInteropHelper and flag 0, which means this session only. I update the doc comment to match. I don't need the all-sessions flag, since initialSessionId already pins us to our own session.

One edge case: the HWND only exists after the window is created. If the handler is built before SourceInitialized, Handle is zero and the registration is silently lost, so I need to check where it is constructed. A matching unregister at teardown also needs a look. I add a using for TeamSIPHelper, which probably supplies the P/Invoke declaration; I need to confirm that. A test should verify that a lock or unlock produces a callback.